The document form code has two small smells that linters flag. A `DataTable` is created only to be thrown away, and the warning about the last item's missing quantity ends with a stray empty statement. Please clean both up without changing how the form behaves.

In the loading code, `table` is initialised with `new DataTable()` just before the `if (_typDokladu == PREVODKA)` branch. That branch, and probably its alternative, assigns the real query result to `table`, so the initial instance is allocated and discarded for nothing. It also suggests to a reader that an empty table is a meaningful fallback. I'll declare `table` without an initialiser. I need to confirm that every path through the branches assigns it before use. The C# definite-assignment check will refuse to compile if some path doesn't, so a missed case can't slip through silently.

The other spot is the `MessageBox.Show` call that warns when `mnozstviTextBox` is empty. It ends with `; ;`, a harmless empty statement. I'll drop the extra semicolon. The message text, buttons, icon and the `DialogResult.No` early return stay the same. Neither edit changes behaviour, so a successful build plus a quick check that transfer documents still load stock data is enough.